Some comments in the Docx code are misleading. The Block.Kind comment lists kinds (h1..h6, ul, ol, f, br) that the code does not use. A trailing note on drawing ids implies numbering per page. Both should describe what the code actually does, so readers are not misled.

The Kind field on Block says it holds "p, q, code, h1..h6, ul, ol, f, table or br". The code that reads and writes blocks works with different values. Look.Shape branches on "h" with a separate Level, on "q" and "code", and on "li", with Numbered telling ordered from bullet. Para treats anything except "table" as a paragraph. So the accurate list is p, q, code, h, li or table. Heading depth lives in Level, not in the kind string. I still need to confirm that nothing else produces "f" or "br" before I drop them from the comment.

In the run-cloning helper, the comment above the loop explains the intent correctly: each copy gets an id above every id seen so far, because drawing ids must stay distinct across the document. The trailing "a page's items are numbered apart" suggests a per-page scope and contradicts that, so I delete it. I considered rewording it instead, but the comment above already states the document-wide scope.

The same cleanup renames cryptic locals elsewhere (shapes/notes to look, bk to KeptParts). None of this should change behaviour, so the existing tests should pass unchanged.